When the snapshot-mode setting is changed and the project data is saved, the surrounding function does not report whether that save actually succeeded. A failed save goes unnoticed by the caller. The function's result should reflect the outcome of the save.

In this branch of the switch, the code sets DAT.M3DS_ITEMS.boolSnapshotModusIstAutomatik and copies it into DAT.A.M3DCABprojekt[0].SnapshotModusAutomatisch. It then calls myM3DsAF.M3DS_SpeichereProjektDaten with the scan-project save path and breaks, discarding the call's return value. Other branches, such as case 5, assign functionReturnValue explicitly. This one leaves it at whatever it held before, probably its initial default. So the caller sees a result that has nothing to do with whether saving worked.

Judging by this use, M3DS_SpeichereProjektDaten probably returns a boolean success flag. I still need to confirm that before relying on it. The smallest fix is to assign its result straight to functionReturnValue. Wrapping it in extra checks would add nothing, since the save result is exactly what this branch should report. Callers that previously got a fixed value may now see false on a failed save, so they are worth a look. A test should force the save to fail, for example with an unwritable path, and confirm the function returns false. A normal save should return true.